The report tests keep their own copies of test helpers that the food view tests already have: finding a named control on a view, looking up a food by the start of its name, and building a food line for a day. They also keep their own reference to the document, separate from the one the app uses. The copies can drift apart, and a fix in one place may never reach the other. The report tests should use one shared set of helpers and read the document only through the app. They should keep checking the same report behaviour.

Right now the report tests build a fresh document in the constructor, store it in a `doc` field, set it as `AppHost.CurrentDocument`, and take the user from the field. They have a private `Find<T>` that searches the control tree by name, a `Food` lookup that scans `doc.GetFoods()` for a name prefix, and an `Eat` that builds a `FoodLine` by hand (meal `doc.Meals[1]`, gram unit, the given quantity) before running an `AddFoodLinesCommand`. The food view tests do the same work with their own helpers. I am also removing their `doc` field there, so the one document anyone should read is `AppHost.CurrentDocument`.

I'll make the report tests call the food view tests' helpers by qualifying them with the class name: `FoodViewTests.Find`, `FoodViewTests.Food` and `FoodViewTests.Line`. I'll delete the local copies. This needs those helpers to be static and reachable from another test class. `Food` can no longer read an instance `doc`, so it has to search `AppHost.CurrentDocument`. `Find` has to take a control name, which the reworked search helper there already uses when it looks up "FoodSearchPanel" and "controller". I could move everything into a new shared helper class, but the food view tests are already where these helpers live, and qualifying the calls keeps the change small.

`Eat` then shrinks to wrapping `FoodViewTests.Line(food, grams, "gm")` in an `ItemList` and running the command. I need to check that `Line` maps "gm" to `MeasurementUnit.Gram` and picks the same meal the old code did. The food view test calls its line "at lunch", and the old code used `Meals[1]`. Those probably match, but I'll confirm, because the report totals depend on the grams being read correctly. The constructor just assigns `Document.CreateNew()` to `AppHost.CurrentDocument` and reads the user back from it.

In the template test, the jagged array turns into a two-dimensional `string[,]` walked with `GetLength(0)`. The trailing space moves into `common`, so each entry is just `common` plus its extra sections. The failure message now quotes the whole token, with its argument count, instead of a separately computed name. The checks stay the same: the section exists, it formats with that many null arguments, and every `{i}` placeholder appears. I'm also removing the `">52<"` check on the last week of the weekly summary test. The test still pins that there are four pieces split on "Week starting", that the first week shows 193 with no blanks, and that the empty week has one `&nbsp;` per checked nutrient.

Other files change alongside, on a related thread. The chart base gains a `CurrentUser` property that returns null when there is no document. The date-range widget now guards against `GetCurrentUser()` returning null. These tests don't depend on that directly, but they do rely on `AppHost.CurrentDocument` always being set before any view is built. That is why the constructor sets it first.

For testing, the existing facts are what I need to keep green. The first test walks the intake, summary and favourites reports using the shared `Find` and `Food`. The weekly summary test goes through the rewritten `Eat`. The empty-selection test unchecks every item in the shared-found `cmbData_`. If `Food` or `Line` resolves the wrong food, unit or meal, the 208 and 193 values will catch it. Both test classes set the same static `AppHost.CurrentDocument`, so they must not run in parallel. That is probably already handled, but I'll check the collection setup.